Parts are moving to support several interior contours instead of a single one, and this contour-building routine has to keep compiling and behaving exactly as before alongside that work. The shifted-edge endpoints it computes must still come out identical, including where the contour wraps around.

In this branch of the loop, when an edge is shifted, I offset its two endpoints p1 and p2 by vAlter. The shifted p1 becomes the end of the previous edge. On the first pass (i == 0) that is extContour.Edges.Last().P1; otherwise it is newContour.Edges.Last().P1. A new CustomEdge is then added between the two shifted points. The shifted p2 either becomes newContour.Edges.First().P0 on the last index or is stored in pEnd. The locals p1Alter and p2Alter are generic names. With the interior-edge handling turning into a list of CompositeCurve, the enclosing method probably gains another declaration with the same name, and C# rejects a local that clashes with one in an enclosing scope.

Renaming these two locals to p1AlterEnds and p2AlterEnds seems cleaner than renaming the other use, because these points really are the adjusted edge ends. The rename is purely local and changes no logic. The wider rework still needs a look to confirm it compiles. A test should check that the offset contours are unchanged, especially the wrap-around updates at i == 0 and at the final index.